NaN results from the colour conversion helpers are never detected. A NaN x/y chromaticity can be written into the monitor's picture settings, and a NaN colour temperature can be returned to callers. NaN results should be ignored, and the temperature lookup should fall back to 0 rather than returning NaN.

The guards compare against NaN with `!=`, as in `targetx != double.NaN` and `ct != double.NaN`. In IEEE floating point, NaN is unequal to everything, itself included. So these conditions are always true and the checks do nothing. When CT2XY yields NaN, that NaN is copied into `monitor.PictureSettingsObj.X` or `.Y`. In the temperature getter, a NaN from XY2CT is returned straight away. I'll switch each test to `double.IsNaN`, which is the correct way to detect NaN. It is better than comparing against some sentinel value.

The getter still has a gap after that fix. If XY2CT leaves `ct` as NaN, control falls through to the final `return ct`, which would still return NaN. So I reset `ct` to 0 before falling through.

That leaves the X/Y case alone. There, a NaN simply leaves the existing settings untouched. The comment about out-of-range values writing zeros still holds, because those zeros are not NaN.

Tests should cover two things. When the wrapper produces NaN, X and Y stay unchanged and the temperature getter returns 0. When it produces valid values, they pass through as before.